When the issue date and the last due date have no business days between them, the monthly/annual rate conversion fails with a division-by-zero error. Such contracts should still get a rate, using the whole-term markup unchanged, rather than crashing the calculation.

Right now the code takes jurosAoDia as the growth factor. It raises that factor to an exponent of 21 or 252 divided by diasCorridosMensal: 21 when periodoUsuario is 3, 252 otherwise. When the business-day count is zero, the Convert.ToDecimal division throws, and the comment even says so. The day count is zero for any contract whose issue and latest due dates have no business days between them, so this is an ordinary case, not a bad input. I'll guard the exponent and use 1 when diasCorridosMensal is 0. With that exponent, valorTaxa comes out equal to jurosAoMes, so the whole-term markup is kept. Skipping the branch or returning zero would lose the rate entirely.

The same division shows up in the other rate-conversion code paths, with dias and diasBasePeriodo. Those need the identical guard so every path treats a zero day count the same way. I'll rewrite the comment to describe the new behaviour. A test should use a zero-day contract and assert that the result equals the input rate, with no exception, for periodoUsuario 3 and for other values. Nonzero day counts should give the same results as before.